Voice and location messages in the chat window misbehave in a few cases. If a voice recording is released after 1.5 seconds or less, the recording is cancelled, but the talk channel paused when recording began stays paused. If the current tab does not allow chatting, the voice recording is neither cancelled nor is the talk channel resumed. Sharing your location skips the check for whether the current tab allows chat. It also sends on the "All" tab itself rather than on World, as text and voice do. All of these cases should leave voice talk working and send location to the right channel.

When the voice button is released, the handler hides the recording indicator and checks how long the recording lasted. If mCostTime is at most 1.5, it calls CancleAudioMessage, shows a "too short" tip and returns. _OnVoiceDown has already paused the talk channel, and ResumeChannel is only reached at the end of the normal path, so this early return leaves the player's real-time voice cut off. The next branch is worse. When IsChannelChat(m_currentType) is false, it shows m_promptContent and returns without cancelling the pending recording and without resuming the channel. The existing comment openly notes the missing resume, so the gap is known rather than hidden.

The smallest fix is to call ResumeChannel next to CancleAudioMessage in the short-recording branch. The blocked-channel branch should cancel and resume the same way before showing its tip. I considered moving the resume into a single exit point. But the earlier returns after mFlag is cleared have their own conditions, and I'd rather not change those paths blindly. They still need a look, and I'll update the comment so it no longer claims the short path skips the resume.

The location share builds a hyperlink from the map name and the role position. It passes (int)m_currentType straight to ReqSendData. That means it can send on a tab where chat isn't allowed, and on the All tab it sends to All instead of World. I'll add the same IsChannelChat guard and tip that voice uses, then map All to World before sending. This assumes IsChannelChat accepts All, which is probably true given that voice goes through the same check before its own mapping.

Tests should cover four things. A recording of exactly 1.5 seconds should be cancelled and the channel resumed. A blocked tab should cancel the recording, resume the channel and show the tip. Sharing location on All should send with the World type. Sharing on a blocked tab should send nothing.